The secret store screen (SecretStoreUILogic) cannot be told that its server data has arrived. It also has no way to react when a platform purchase made from it completes. The result is that a successful purchase gives the player no confirmation. The store should record when it is ready and show the standard "operation succeeded" hint after a successful payment.

Right now SecretStoreUILogic only opens, loads its form and closes through OnCloseBtnClick. Nothing on it can mark that the store controls are ready, and nothing can receive a payment result. Other store-like screens are getting the same entry points: NewSecretStoreUILogic all of them, and FuLiPartZhiGouLogic only PaySuccessCallBack. So I'm matching their shape: a public m_IsInited flag that defaults to false, an InitController that sets it, and PaySuccessCallBack(bool success, int zhiGouID, string jsonMsg). The identical signature probably matters because the payment flow calls each screen the same way, but I still need to check the caller.

On success the callback shows Super.HintMainText with the localized key STR_CAOZUOCHENGGONG5924. On failure it does nothing. zhiGouID and jsonMsg go unused for now. That needs the AldaRix.GameFramework.Logic using. I'm leaving m_IsInited as a plain flag and not resetting it on close, the same as the sibling screen. A test should check that a failed payment shows no hint and that a successful one shows exactly that hint.